The capital service no longer builds against the current domain model. The owner-equity direction values, the loan status for a fully repaid loan and the business-clock "today" property have all been renamed. The service has to follow those renames without any change in behaviour.

There is a second problem. Every journal the service posts is tagged with the Sale source. That covers owner top-ups, drawings, their re-posts on edit, and loan draw-downs. Those entries then look like sales to anything that groups or filters journals by source. They should carry the general automatic-posting source instead.

CapitalService builds its capital summary by grouping active owner-equity entries by direction. It sums the TopUp group as contributed and the Drawing group as drawings. The same two values steer the rest of the service. The create path sends top-ups through PostOwnerCapitalInAsync and builds drawings inline. EquityLinesAsync chooses between the "Owner capital in" line pair and the drawing pair. Signed turns a direction into a positive or negative amount. Both cancel-date helpers call BusinessClock.TodayAsync and read its Today property. Those members have now been renamed in the domain to In, Out and Date, so every reference here has to move with them. The meaning of each branch stays the same: In takes the old TopUp paths and Out takes the old Drawing paths.

The more substantive issue is the journal source. Each PostAsync call in the service passes JournalSource.Sale. That includes the standalone drawing, the top-up helper, the re-post when an entry is edited, and the loan draw-down. None of these are sales, so any report or list keyed on source puts them in the wrong bucket. Each of those calls will pass JournalSource.Auto instead. The source id stays the entity's own id, so linking a journal back to its drawing, entry or loan still works.

The partial file that handles loans needs the same treatment. The loan-edit re-post and the repayment journal get the Auto source. LoanStatus.Settled becomes Closed wherever a repayment closes the loan or the service refuses to pay an already repaid one. The repayment date fallback reads the clock's Date. The summary comment that says settled and cancelled loans are excluded does not need to change its logic, but whatever enum check sits behind it should be confirmed to use the new status name. BranchCapitalRepair also filters and creates entries by direction, so it moves to In. That repair posts with JournalSource.OwnerEquity rather than Auto. I keep Auto for the service's own postings, as the task asks. Whether the two should converge on one source still needs a look.

The edge case that worries me most is reversal by source. The comments say an edit or cancel later reverses a drawing "by source". Journals already stored were written with Sale. If the reversal lookup matches on both source and id, an old entry posted before this change may not be found when it is cancelled or re-posted after it. I need to check how the journal service matches reversals, and whether existing rows need a data fix. The same question applies to the enum renames themselves. If directions and statuses are stored as integers, the stored values are unaffected. If they are stored as strings, existing rows would need migrating, which probably also needs a look.

The cancel-date helpers still pass the business's own current date into BooksLock.CancelDateAsync, and nothing about which date is used changes. I expect no behavioural difference in how the books lock picks a cancel date.

For tests, I want to pin down the following. The summary splits In and Out correctly into contributed and drawings. Signed is positive for In and negative for Out. EquityLinesAsync debits the cash ledger for In. Every capital and loan journal is posted with the Auto source, never Sale. A repayment that clears the principal marks the loan Closed, and a further repayment is then rejected with the "already fully repaid" conflict. Cancelling or editing an entry still reverses its journal.